In the Stage_01_02 rooms (Issue 21), the battle is started by operating the port, and only then do the wave monsters come out. Room C's wave has a Whiplanter next to the RedHairRatElite, and its shrine should keep healing the elite while the Whiplanter is alive. That healing probably never starts for a Whiplanter that appears mid-stage, so the elite stays hurt. We want the shrine to heal in this case. We also want regression coverage showing that room A's acid tank and room B's templar shots reach and hurt a player standing at the port.

With AutoHealOnStart set, the healer only registers StartHealNearbyAllies on GlobalEventType.PLAYER_CHARACTER_SPAWNED. That works for monsters that exist before the player spawns. In a Stage_01_02 room, though, the Whiplanter comes out of a wave that the player starts at the port, long after the player has spawned. The event has already fired, so the handler never runs and the shrine never heals the elite. The cause is timing, not the healing logic itself.

The smallest fix is to keep the registration and, right after it, call StartHealNearbyAllies directly when CharacterManager.playerCharacter is already non-null. Keeping the registration still covers monsters placed before the player exists. Dropping the event, or polling in an update loop, would change behaviour for every healer just to cover this one ordering. One edge case needs checking: if the player exists now and PLAYER_CHARACTER_SPAWNED fires again later, for example on a respawn, StartHealNearbyAllies would run a second time. I need to look at whether it guards against starting twice.

For the tests, I add a StartRoomBattle helper that mirrors how the route enters a room. It calls MoveCustomStage with the room, starts the stage, and waits up to 600 steps for GameOption.IsLockCharacterInput to clear. It then holds the right arrow until the player's x passes the port's x, capped at 300 steps, and presses E to start the battle.

The shooter test is a theory over room A with the acid tank and room B with the BlackTempler. It waits up to 300 steps for the shooter to appear and up to 900 steps for a PLAYER_CHARACTER_DAMAGED hit carrying the matching projectile hitmark. It then asserts that the player's current health is below max.

The Whiplanter test waits until at least two monsters are present. It picks the single RedHairRatElite, confirms a Whiplanter is alive, and attacks up to 60 times until the elite has lost health. It then records that health and asserts that within 120 steps it rises above it. That heal rise is exactly the behaviour the healer fix restores.